Errors from menu, toolbar and context-menu commands in the main window vanish silently. If Save As cannot write its file, nothing tells the user, who may think the notes were saved. Failing commands should report the exception message in an error box. "Delete Table" in the Table menu is also sometimes greyed out while the cursor is inside a table, though deleting the whole table should always be possible then. Finally, the insert-table, image and related modal dialogs should release their resources when they close instead of lingering.

`dnbCategory_ItemClick` is the single handler for the toolbars, the main menu and the context menu. It dispatches on item name inside one try block that ends in an empty `catch { }`, and the doc comment even promises that failures do nothing visible. That is tolerable for a no-op, but for Save As it hides lost work. I will catch `Exception ex` and show `ex.Message` in a MessageBox with an "Error" caption and error icon, and rewrite the summary to match. Other handlers in the project already surface errors through MessageBox, so this fits existing practice. One side effect: commands that used to fail quietly will now show a box. The menu enabling logic should keep most of those from being reachable, but it is worth checking.

In the menu-state update, the branch for when a table is present enables `iDeleteTable` from `table.Columns.CanRemove`, the same test used for `iDeleteColumn`. Whether a column can be removed says little about whether the whole table can go. Probably this is a copy-paste slip, and it greys out Delete Table in exactly the cases where the user would want it. Inside that branch I will simply enable it. The column and row items keep their `CanRemove` checks.

The helpers that open `frmInsertTable` and the image and properties dialogs call `ShowDialog()` and drop the form. A modal form is hidden, not disposed, when it closes, so each use leaks handles until finalization. I will call `Dispose()` after `ShowDialog()` returns, matching what the sibling editor form is getting. A test should pin down three things: a Save As to a read-only path produces the error box; Delete Table is enabled whenever the cursor is in a table; and repeated dialog opens leave the forms disposed.